The sidebar tests can only reach a form's controls by name. Its menu items, timers, background worker, child forms and private handlers stay out of reach, so the azan check and the menus can't be driven as the running program would drive them. Tests need a way to reach and call these too.

The shared test module finds things on a form with Controls.Find. That only walks the control tree. A DotNetBar ButtonItem, a Timer, a BackgroundWorker or a private field like az1 or af is not in the form's control tree, so it never turns up. Handlers such as azan_timer_Tick are private, so a test can't call them either. I want one generic lookup by name that reads instance members, public or not. It should try a property first, because VB exposes WithEvents designer members as properties over a hidden backing field, and then fall back to a field. A second helper should invoke a private method by name with arguments. Making these members public in Form1 would bend production code just for tests, so I'll use reflection.

There are edge cases. If a name matches neither a property nor a field, GetField returns Nothing and the lookup fails with a null reference. Overloaded method names would make GetMethod ambiguous. Exceptions from Invoke arrive wrapped in a TargetInvocationException. All of that is acceptable in tests. I still need to check that the module imports System.Reflection. A test should pin that a ButtonItem and a Timer come back by name, and that calling the tick handler actually runs.